The i21 web client's home page and startup checks call api endpoints for company locations, a user's favourite menus per location, the user preference with its concurrency id, and the company preference with its concurrency id and Application Insights key. The server has no data behind these requests today, so the home page cannot show them. The server should answer these requests from the existing SM and CRM tables, and return the stored HubSpot refresh token as well.

Today the model file maps tblSMCompanyPreference with the IDP fields but without strAzureApplicationInsightsInstrumentationKey or intConcurrencyId. tblCRMHubspotConfig stops at strHsi21RedirectUrl, and tblSMCompanyLocation, tblSMEntityMenuFavorite and tblSMUserPreference have no classes at all. The new Web API controllers query these through IGCERepository.GetQuery, so each one needs a mapped entity. I add only the columns the controllers read, plus each table's key: the location id and name, the favourite's entity, location, menu, name, command and sort, and the user preference's intEntityUserSecurityId and intConcurrencyId. I also add strHsRefreshToken to the HubSpot config. Mapping whole tables would mean guessing column names I don't need.

The context's list of entity types also needs the three new types, or GetQuery will fail. The concurrency checks treat a missing row as "updated", so they return true when no row exists. A test should seed a preference with a known intConcurrencyId and check that a matching id gives false and a different id gives true. It should also check that favourites come back filtered by entity and location and ordered by intSort, and that locations are ordered by name.